An invoice whose item carries several long note lines does not print: the extra lines overflow the wrapping logic and processing fails. Such invoices should still print, with the surplus note text dropped rather than crashing, so real invoices with verbose notes go through.

The item reader takes lines 2 through 9 and breaks any line longer than DescriptionWidth into chunks, per the comment 38 characters each, writing them into extraLines and advancing extraCount. Nothing limits extraCount while wrapping. The short-line branch already stops at extraCount <= 19, which suggests extraLines holds 20 entries. Eight notes of 150 characters each wrap into several chunks apiece, so the index runs past the end of the array. I want to cap the wrapping rather than enlarge the array, because the printer probably has a fixed number of extra lines and the short-line branch already truncates there. I only start wrapping while extraCount <= 18, since each pass writes both the current slot and the next. The do-while also stops once extraCount reaches 19, so the highest index written is 19.

The test helper's InvoiceFile.Item needs an optional Notes array that fills the nine lines after the description, which are currently always blank. The test then writes eight 150-character notes. It should show that the invoice is processed (the status reports "FAC-1") and that the item still reaches the printer ("PRODUCTO UNO" appears in the calls).